When a ranking or record send fails, the confirmation box stays open forever: it never says what went wrong and never offers the close button, so the player is stuck. A failed send should show a message that fits the failure and bring back the close button. The name-confirmation request should also use https, like the other server endpoints.

ResendReordData walks nested dictionaries of any depth looking for "status_code". Only "0" sets the completion flag. The error codes "100" (network error), "101" (response error) and "102" (fatal error) only print to the log, so nothing visible changes and the box hangs. I'll have each of those cases write into confirmLabel and call SetActive(true) on cofirmButton, the same label and button the box already uses (that field's spelling is odd, but I'll leave it alone). Code 100 gets a message about the device's connection being poor. Codes 101 and 102 share a message saying the server connection failed and asking the player to try again later. I'm choosing per-case text over one generic line after the switch because the cause differs, and 101 and 102 look the same to the player. Any other code still does nothing, so that may need a look later. The doc comment has to stop saying the box never finishes on error.

In the same file, ConfirmSignupName's confirm.php request moves to https to match the user-info, signup and reset URLs.

A test should call TowerSendCall with a status_code of 100. It should then check that Label(Confirm) shows the network-error text exactly and that Button(Confirm) is active.